Several using directives in a BasePresentations source file, and in other files across the framework, point at namespaces that are unused, renamed or no longer referenced. They clutter the code and may break the build or warn once those namespaces go away. The directives should point only at namespaces the code actually uses.

The file in the BelriVel.Framework.BasePresentations namespace imports DataDictionary, Core, Data, Security, Services and BelriVel.Framework.System. These look stale: other files in the same cleanup drop Data and BelriVel.Framework.System too. Some files replace ValmeTix with AlrilixSystem, and some replace Resources or the old Properties namespace with UserInterfaces.Properties. This points to a reorganised or trimmed set of framework namespaces. If any of these namespaces no longer exist in the referenced assemblies, the directive alone fails compilation. If they still exist, they are only noise. Before removing BelriVel.Framework.System, I also want to confirm it does not compete with the root System namespace inside this code.

I keep this change to deleting directives. Adding aliases or fully qualified names would be more work for the same result. The risk is that a type in this file still resolves through one of these namespaces. For each one I need to check that no identifier depends on it, including extension methods, which are easy to miss. The other files need the same check, along with checking that AlrilixSystem and UserInterfaces.Properties actually contain the types their code uses. Behaviour should not change, so the real test is a clean build of the whole solution with no new errors or warnings.